The marcajes web client still points at its endpoints through the old feature identifiers and still imports the old features namespace under Models. The feature definitions are being reorganised across the WebClient so that every client uses one common naming scheme. The profiles, general, personas presentes and anotaciones clients are moving over at the same time. As long as this client keeps the old references it will not build against the reorganised definitions. Every marcajes call (server date/time, post, lists, single get, put, confirmation, delete) must keep reaching exactly the same endpoint with the same parameters.

Right now every method in this client builds its request configuration the same way. It takes a member of MarcajesFeatures, calls GetConfiguration(), and usually chains WithUrlParameters with the user id and any dates or ids. The members it uses have descriptive PascalCase names such as GetServidorFecha, PostMarcaje, GetListaMarcajesPaginado, GetListaMarcajes, GetListaMarcajesDeUnDia, GetMarcaje_1, GetMarcaje_2, PutMarcajeAsync, PostMarcajeConfirmacion and DeleteUltimoMarcajePersona. The file also imports TempoMobile.WebClient.PCL.Models.Features, which is probably where those older definitions came from.

The feature catalogue is being reshaped so that each feature is referred to by an upper-case key, like MARCAJE_POST or MARCAJES_FECHA_HORA. The old namespace import goes away. The sibling clients make the same move: ProfilesFeatures.GetUsuario becomes PERFILES_GET, GeneralFeatures.GetVersion becomes VERSION, and the anotaciones and personas presentes clients switch to keys like ANOTACIONES_GET. Once the old members are gone, this client has to follow or it stops compiling. The job here is only to re-point each call at its new key and drop the stale using. The Features, Features.Config and Features.Extensions imports already cover what is needed.

I am deliberately not wrapping the new keys behind local aliases or keeping the old names as forwarding members. That would keep two vocabularies alive for the same endpoint, and that is what this reorganisation is trying to end. The call shape stays exactly as it is: GetConfiguration, optionally with apiVersion, followed by WithUrlParameters with the same arguments in the same order. That way, the only thing that can change in behaviour is which feature is resolved.

The real risk is the mapping, because the new names do not mirror the old ones. GetListaMarcajesDeUnDia maps to MARCAJES_GET_UPDATE_DAY_HISTORICO. GetMarcaje_1, used by GetMarcaje_old, maps to MARCAJE_OLD_GET, and GetMarcaje_2 maps to MARCAJE_GET. GetListaMarcajes maps to MARCAJES_PAGE, and GetListaMarcajesPaginado maps to MARCAJES_GET_LIST_PAGED. PostMarcajeConfirmacion maps to POST_MARCAJE_CONFIRMACION, and DeleteUltimoMarcajePersona maps to DELETE_ULTIMO_MARCAJE. If two keys are swapped, the code still compiles but hits the wrong URL template. Two of these methods take the same parameter shapes (usuarioID plus two ISO dates), so a swap could even return plausible-looking data. I need to check each new key's URL template and verb against the old one rather than trust the names.

The versioned call also needs attention. The list method passes apiVersion from VersionSettings.ApiAssemblyVersion into GetConfiguration and then branches on urlConfig.ApiVersion <= 2. MARCAJES_PAGE must carry the same versioned configurations as GetListaMarcajes did, or the branch will take the wrong path. The get-by-id calls build query strings on top of the base URL, so their base templates must keep the same placeholders too. Elsewhere, any other code that still references the old MarcajesFeatures members or the Models.Features namespace will break and probably needs a look. I also need to confirm that the removed namespace is no longer needed for other types used in this file.

For tests, I would pin down, for each public method, the resolved URL, HTTP verb and parameter substitution for fixed inputs. That covers the server date/time for a user id, the paged list for a date, the day-range list, both single-get variants with idEtempo and idMillenium, and the confirmation and delete calls. I would compare each one against the values produced before the rename. For the versioned list, I would check both sides of the ApiVersion <= 2 boundary. A simple guard that every feature key resolves to a non-empty configuration would also catch a missing entry early.